The tournament-battle loading loop in ServerHelper keeps a redundant copy of its foreach variable and uses that copy to attach battles. It should read the tournament directly, making the code simpler with no change in behaviour. This matches the small cleanups elsewhere in the project.

Inside the foreach over databaseTournaments, the body first copies tournament into loopTournament. It then builds a WWWForm from tournament.ID and player.NickName, and later appends each parsed TournamentBattle to loopTournament.TournamentBattles. The copy looks like the old guard against a shared foreach variable, where closures created in a loop could all see the last element. From C# 5 on, each iteration gets its own foreach variable, so capturing or using tournament directly is already per-iteration. If the code between the form and the Add is a coroutine yield rather than a lambda, there is no closure involved at all. Either way the copy adds nothing. I should still confirm that the project's compiler is C# 5 or later.

I plan to drop the local and use tournament in the Add call. The form fields already use it, so the whole body will refer to one name. Nothing else in the body needs to change. A test should load several tournaments and check that each battle ends up in the TournamentBattles list of the tournament it was requested for, not in the last one.